The project files in QuameTix.Projects still send their error reports through DrabeTix.WriteError. The logging entry point has moved, and these calls need to go through SessionLog instead, so that parse failures and line-building failures end up in the session log along with the rest of the application. The messages and the values returned on failure should stay exactly as they are.

Each catch block in this file logs through DrabeTix.WriteError and then returns a fallback. ParseChangeOfValue passes the message plus the exception and sets id to -1. CreateUpdateValueLine and CreateAskValueLine log e.Message with a second argument of 0 and return an empty string. The overload that builds two ask lines returns a two-element array of empty strings. I want to change only the logging target to SessionLog.WriteError. The same rename is going through the sibling project classes, so this file should not be left behind on the old call. I am keeping the argument shapes as they are, including the trailing 0 and the exception overload. That assumes SessionLog probably offers the same overloads, which I need to confirm before relying on it.

I am not touching the message text or the return values. Callers depend on id -1, on an empty string meaning "nothing to send", and on the two empty entries. I also need to check that no other DrabeTix.WriteError calls remain in the file. A test should force each catch path and assert that the log entry goes through SessionLog with the same text and that the fallback values do not change.